Firmware download does not really work today. Whatever the caller asks for, the device layer always writes the file into flash, waits for a second ACK, and gets the raw file bytes. The compression mode, the wait-for-second-ACK choice and the flash-or-RAM choice are all ignored. Intel HEX firmware is never packed before sending. A malformed HEX file goes out unchecked. No progress is shown during the transfer. Users need to download firmware to flash or to RAM with visible progress. A bad HEX file should be refused with a clear message before anything reaches the scanner.

Right now `WriteMemory` takes only a filename and a result string. It reads the file with `File.ReadAllBytes` and calls `DeviceHandlerSendData` with `true, true` for the second-ACK and write-to-flash arguments. `FlashFirmWareFile` accepts `CodeCompressionMode`, `WaitForSecondACK` and `WriteToFlash`, then drops all three. So a RAM download ends up in flash, and HEX files are sent as text. `ReportProgress` just returns 1, so the progress window never moves during the transfer.

My plan is to give `WriteMemory` three optional parameters: compression mode, wait for second ACK, and write to flash. The defaults match today's hard-coded behaviour (0, true, true), so existing callers are unaffected. `FlashFirmWareFile` then passes its arguments straight through.

When the compression mode is non-zero, I treat the file as Intel HEX. I build an `Intel` object, call `Compress` with `m_pDownloadPrgBar` so packing shows progress, and copy `GetCompressedSize()` bytes out of `m_pCompressedIntel` with `Marshal.Copy`. I considered packing into a managed buffer directly, but `Intel` already owns the native packing and its buffer. So I copy the result out and free that buffer with `Module.delete` whether or not packing succeeded, to avoid a leak. If `Compress` fails, I set `f_strResult` from `IDS_DOWNLOAD_BAD_HEX_FILE` and return false before calling the device handler, so nothing is sent. The doc comment must say that `m_pDownloadPrgBar` has to be set on this path, because `Compress` is handed that bar.

`ReportProgress` gets a null check on the bar and skips updates when `f_iTotalBytesToBeSent` is not positive, so the range is never zero. It sets the range to the total and clamps the position with `Math.Min`, since a transmitted count past the total would throw on the progress bar. It always returns 1 so the transfer continues. The imager subclass override should delegate to the base so the same display applies. Its `FlashFirmWareFile` should call the base and then work out whether a reconnect is needed. The download form and the main window also need wiring: the menu item, a kept-alive progress delegate, and the form's handlers.

Tests should cover four things. First, `Compress` on a tiny valid record produces the expected packed bytes and rejects a bad checksum. Second, flashing a HEX file with a corrupt end record returns false with the "nothing was sent" message, and only the packing moved the progress bar. Third, flashing a good sample reports the written bytes and the new revision, and leaves the bar at its maximum. Fourth, the device reconnects afterwards showing the new revision.